The ammo display's background bar, which shows the clip's full capacity, takes its height from the fill bar instead of keeping its own. If the two bars are laid out with different heights, the background is drawn wrong. It should keep its own height and change width only.

When a gun with ammo is shown, the code sets the fill bar's width to clipAmmo times 14 and the background's width to clipSize times 14. For the height, it reuses ammoCountRectTransform.sizeDelta.y on both bars. A comment even says the background deliberately keeps the fill bar's height. But that copies the fill's height onto ammoBgCountRectTransform. So any background authored taller or shorter, for example to frame the fill, collapses to the fill's height the first time a gun is shown. Nothing ever restores it.

The fix is for the background to read its own sizeDelta.y, just as the fill already does, and to drop the misleading comment. This way each rect keeps whatever height it was given in the layout, and only the widths follow the ammo counts. The quantity-hidden branch and the 14-units-per-round scale stay as they are.

A test should give the two bars different heights, show a gun with a clip of 8 holding 5, and check two things. The widths should be 70 and 112, and each bar should keep its original height.